On Mono, typing a discount into a service row on a new contract and leaving the cell locks up the form. The discount should be rounded in place, so "10,4" becomes "10" for a percentage discount. The contract should then save normally, with the rounded value stored as the service's percentage discount. Today the edit never settles, so contracts with typed discounts cannot be entered. A regression test should cover it.

The CellValueChanged handler on the services grid normalises what the user typed and writes it back into the same cell. Price cells get the formatted price string, date cells get the short date, and the discount cell gets either a price string for "€" or the value formatted with "0" for "%". The handler's own comment already warns that writing cell.Value can raise the event again for that cell, and that each normalisation must give the same text when applied to its own output. That rule is not enough on Mono, because Mono raises CellValueChanged even when the new value equals the old one. The second pass writes the same text, which raises the event again, and the handler keeps calling itself without end.

The fix is to write a corrected value only when it differs from what the cell holds. I will put this in a small static helper and route the price, date and both discount write-backs through it. The alternative is a re-entrancy flag like setFormInCorso. I am not taking it, because that flag probably has its own meaning during form setup, and the equality check is local and works the same on every runtime. The comparison is string Equals against cell.Value, so a cell that holds a non-string object is still rewritten once, and after that it holds a string.

The test works through the real Contratti form. It seeds data, opens a new contract, picks a service, and types "10,4" into the sconto cell. It then checks that the cell reads "10", that newInsert succeeds, and that contrattiServizi stores scontoPerc 10.